The Str language singleton has some clutter. It has an unused static dictionary field named `xi` with an unclear purpose, and it puts the system language string into a temporary variable before passing it on. I want both cleaned up without changing behaviour, so the language-selection code is easier to read and maintain.

Str keeps a private static Dictionary<string, int> named `xi` alongside the text table, the per-language string list and curLanguageType. Its name says nothing about its purpose. Other parts of this file still need a look to confirm nothing reads or writes it, and the rest of the project does too, although being private it can only be used inside this class. If nothing uses it, I delete it.

In the init path, LoadLanguageType runs first. If curLanguageType comes back as LANGUAGE_TYPE.MAX, meaning no saved choice, the code calls SetLanguageType with the device's Application.systemLanguage as a string. It currently stores that string in a local `sl` first. Passing the expression directly does exactly the same thing, so I inline it. Behaviour should not change. A check should confirm that with no saved choice the device language is still picked and saved, and that a saved choice still wins.